The nested D2D analytics calls, such as D2D.Send(D2D.Add(D2D.Add(D2D.CreateCustom(), …), …), …), are hard to read. Event names end up far from their parameters and bracket nesting is easy to get wrong. We want the calls to read left to right in the order parameters are added, with identical events sent.

Every analytics call today nests static helpers. D2D.CreateCustom() is wrapped by one D2D.Add per key/value pair, and the whole thing is wrapped by D2D.Send with the event name as the last argument. In the shop handler the StarterPack, HardCurrency and SoftCurrency cases each build "from"="shop" and "name"=info.GooglePlayId and send "tapSaleOffer", "tapCrystal" or "tapMoney". Reading them means counting parentheses from the inside out, and the long Match3 calls are worse.

I'll make Add and Send callable in chained style on the CustomEventParams that CreateCustom returns, probably by making them extension methods, so each call reads CreateCustom().Add(...).Add(...).Send(name). That keeps the existing helpers instead of bringing in a new builder type. The change must not alter key order, values or event names; "dateLevel" in completeMatch still adds 1, and buyExtraTurns does not. Add has to return the params so that SendDevToDev's local variable still types as DevToDev.CustomEventParams. All call sites across the project need the same rewrite. A test should check that a chained call records the same parameters and event name as the nested form.